Startup loading hides or mishandles several failures. If the installed-application list was saved after a discovery that found nothing, starting again fails instead of opening with an empty list. The launchlet table gets the installed-application key as its primary key, not the launchlet key. An I/O error while loading launchlets shows a critical dialog but loading carries on as if nothing happened, and any other unexpected exception during preparation disappears silently. Wanted: an empty saved list loads as empty, launchlets are keyed correctly, and every critical error is reported and stops loading.

Right now prepareApp wraps the loading steps in a catch that swallows every exception with an empty body. The finally block still pushes the splash progress to 100, so the user sees a finished bar with no hint that anything failed. Error reporting is split across two HandleCriticalError overloads. Only the Exception overload sets launchFailed. The string overload just shows the dialog, so the check after LoadInstalledAppList never stops on those errors. The FLOtherIOException branch in launchlet loading does not even use a handler; it calls CriticalErrorDialog.showDlg directly. Launchlet loading also calls SetPrimaryKey on DTLaunchlets with Members.KeyInstapp, which looks like a copy-paste slip; it should be KeyLaunchlet.

The empty-list failure comes from LoadDatasetFromFile. A saved "<InstalledAppList />" has no tables, and reading it probably yields null, so the Tables lookup on DSInstApps throws. Launchlet loading already has an empty-list path through InitEmptyLaunchletList. For the installed apps I'll do the same check inline: if XMLDatasetWorker.TestDataSource rejects the dataset, build a fresh one with CreateDataset from Root_InstApps, Entity_InstApps and ColsInstApps before taking the table and setting the key.

For errors, I'd rather have one rule than patch each call site. The string overload sets launchFailed too, and the FLOtherIOException branch goes through HandleCriticalError(str), so it also stops loading. The outer catch passes the exception to HandleCriticalError(ex) instead of dropping it. The finally still sets progress to 100, so the splash ends the same way on every path. The comment above the launchFailed check needs to say that both overloads now stop loading. Other callers of the string overload should get a look, since they now abort loading too. Tests should check that a prepareApp over an empty saved application list returns true with zero rows in DTInstApps, and that a saved launchlet can be found by its name through Rows.Find.